The main window's code-behind no longer builds against the current solution. It imports namespaces from assemblies that are no longer part of the project, such as the message server, stock helper, print engine, timer and the old dialog and database assemblies. It also relies on a `FormManager` member that no longer resolves, and it calls form-model methods whose signatures have since changed. I want the window to compile again and keep its current behaviour. That covers opening forms by number, and removing the forms that form 604 replaces when it is created. Until it builds, the application cannot run.

The window's code-behind starts with a long run of using directives. They appear twice, once at file level and again inside the `WinSkatt` namespace. Many of them name namespaces the project no longer references: `BLMessageServer`, `BLStockHelper`, `BLStockHelperManager`, `CommonForms`, `CoreManager`, `CoreTimer`, `HelpWinSkatt`, `InfoWinSkatt`, `WinSkattAutomaticDeclaration`, `WinSkattDataBase`, `WinSkattPrintImportExport`, `WinSkattPrintSettings`, `WinSkattTestImportExport`, `WinSkattWarningChecker`, `WinSkattSwitch`, `WinSkattContextHelp`, `CommonPrintEngine` and `System.ServiceModel`. Each unresolved namespace is a compile error. Nothing in the hunks I am touching uses them, so I will drop them in both places rather than add stub namespaces to satisfy the compiler. I still need to build and confirm that no type from those namespaces is used elsewhere in the file. `WinSkattCloudManager` is now a type inside the `WinSkatt` namespace rather than a namespace of its own. I will import it with `using static WinSkatt.WinSkattCloudManager` so its static members stay callable unqualified.

`FormManager` is used throughout the window: `CreateGUIForm`, `FormModel`, `AnyForm`, `DeleteTabItemToWorksheet`. It probably came in through one of the dropped namespaces or a base class that is gone. The new dialogs reach the application object through `WinSkattMainClass.WinSkattMain.Instance`. I will follow that pattern and add a private read-only `FormManager` property on `WinSkattMainWindow` that returns that singleton. I prefer this to rewriting every call site. The existing code keeps its shape, and the window has a single point that says which object opens its forms and dialogs. Because the property is read on each access, it returns whatever instance exists at that moment, so there is no cached reference to go stale during start-up.

`FormModel.GetFirstMultNo` now returns a `long`, so assigning it to `int nFormIndex` no longer compiles without a cast. I will widen the local to `long` rather than cast. A narrowing cast would compile but could silently wrap, and the model has chosen the wider type for a reason. The ternary keeps its meaning: a first multiple number of 0 means none yet, and 1 is used instead. I still need to check where `nFormIndex` goes afterwards. Any method it is passed to must accept a `long`, or have an overload that does, or that call site will fail next.

`FormModel.DeleteForm` now requires the multiple index as well as the form number. Creating form 604 removes forms 216 and 183 in one branch and 137 and 136 in the other. I will pass 1 in all four calls. That is the same first-instance index the ternary above falls back to. It matches the existing check, `AnyForm.FormExist(n)`, which asks only whether the form exists at all. What I can't settle from this code is whether any of those four forms can exist as several copies. If one can, deleting only index 1 would leave the others in the model. The worksheet tab would still be removed through `DeleteTabItemToWorksheet`, which takes only the form number. That needs a look in the form definitions.

The rest of the window stays as it is. The generated partial class drops its `IComponentConnector` and `IStyleConnector` clauses and uses the renamed `WorksheetAppearanceEnum` members. That change sits alongside mine but does not touch these hunks.

For testing, the main check is that the project builds. Beyond that, a test should open a form by number, both when `GetFirstMultNo` is 0 and when it is not, and confirm that the expected index is used. A second test should trigger the branches that create form 604 with 216/183 or 137/136 present. It should confirm that those forms leave the model and that their worksheet tabs are removed.